The artifact-crystal row in the hero E-stone shop test checks the store item name label against "Artifact crystal", with a lowercase "c". The displayed name is "Artifact Crystal", so the assertion no longer matches what the label shows. The test should expect the exact text the player sees.

In HeroEStoneTests, the shop flow waits for the artifact panel to show and for it to have more than one child. It takes the row at index 1 and asserts that its store_item_name_label UILabel reads "Artifact crystal". It then records diamonds and the count of item 3002 before clicking store_buy_btn. The displayed name is now "Artifact Crystal", so the name check fails before the purchase part runs. Probably the item's name data was changed. That fits with the hero battle tests moving off hardcoded star markup to BJUtility.CreateQualityStar.

I'll just update the literal to "Artifact Crystal". Reading the name from the item table would make the test less brittle. But the exact string is the point of the check: it confirms the player sees the right title on the right row. The rest of the test stays as it is. If the row order in the shop ever changes, the check on GetChild(1) would catch that too.